The animal AI script is hard to read and easy to break. In the wolf collider setup and the food-drop routine, local variables reuse the names `transform` and `gameObject`, so it is unclear whether a line means the animal or the bone or item being handled. The update loop also carries throwaway temporaries with numbered names, an unused path result and a redundant coroutine ending. The script should read clearly and leave no such traps, and the animal's behaviour must not change at all: the same colliders, the same loot, the same distance checks and the same timings.

The collider setup for wolves loops over every child `Transform` with a loop variable called `transform`. That variable hides the component's own `transform` for the whole loop body. Each branch matches a bone name such as `Bip01_NAME` or `Head_NAME`, stores the child, adds a collider and sets the `InputDamage` fields. It works because the body never needs the animal's own transform. It does use `gameObject` for `HeroBase`, which still means the animal. Anyone who later writes `transform.position` inside that loop will silently get the bone. `CreateFood` has the mirror problem. The spawned item is held in a local named `gameObject`, while `transform.position`, `transform.TransformDirection` and `name` in the same method refer to the animal. Shadowing two inherited members in neighbouring methods is a real maintenance hazard.

My fix is to give these locals names that say what they are: `child` for the bone loop and `food` for the spawned item. Every reference has to move with the rename. I need to check that the references meant for the animal keep pointing at the animal. These are the spawn position, the angular velocity direction, the `"ITEM: " + name + ". Meat"` label and the `HeroBase = gameObject` assignments. I could drop the shadowing by writing `this.transform` everywhere instead. That leaves the confusing local names in place and only moves the ambiguity, so renaming the locals is the better route.

The update loop has the same kind of clutter. `vector`, `sqrMagnitude`, `vector2`, `sqrMagnitude2`, `vector3`, `sqrMagnitude3` and `num2` are one-use temporaries. I will fold each vector subtraction straight into `.sqrMagnitude` and call the result `sqrDistance`. The LOD check's `num` and the constant 15 can be inlined too. The `raycastHit`, `raycastHit2` and `raycastHit3` outs become `hit`. Every threshold stays exactly as it is: the 200 LOD distance, `AttackRadius`, `AttackDistance * 1.25f` and the 15 seeking cutoff. Each comparison operator stays too, so `<` stays `<` and `<=` stays `<=`.

One edge case is scoping. C# rejects a local that reuses a name from an enclosing scope. I still need to confirm that each `sqrDistance` and `hit` sits in a sibling branch, not nested inside another that declares the same name. The first `hit` is in the `target == null` block. The second is in the branch that re-checks line of sight. The third is in the attack-damage path. The compiler will settle it.

In the Seeking branch, `flag` stores the result of `navigator.CalculatePath` and is never read. The call itself must stay, because it fills `navMeshPath`, and the code then checks that path for `PathPartial`. Only the unused variable goes. In the coroutine that resets the destination after 1.2 seconds, the trailing `yield break` does nothing at the end of an iterator and can be removed.

This is a pure refactor, so a test should pin down that nothing observable changes. For a wolf, each named bone should end up with the same collider type, centre, size and `DamageMult` as before. A dropped meat item should spawn at the animal's position and carry the animal's name in its label. It should be destroyed after 60 seconds in game mode 6 and after 1200 seconds otherwise. The attack, run, alarm and seeking state changes should fire at the same distances. A clean compile is the first check, mainly for the shadowing rules above.